The invoice refund screen gets refunds wrong once the item grid is filtered by UPC. The refund totals and the refunded line's net amount are then taken from the wrong invoice line. Refunding one item can also drop a pending refund for a different item whose UPC merely contains the first one's UPC. Printing an invoice with no items shows the "no items" message and then carries on anyway. Refunds must always be matched to the exact line being edited, whatever filter or ordering the grid shows. Printing an empty invoice should stop after the message.

At load time, `listToRefund` is filled by walking `dgInvoice.Items` right after `dtSub.DefaultView` becomes the items source. No filter is set at that point, so that walk is really in table order. After that, several places treat a grid position as an index into `listToRefund`. `SumRefunds` walks `dgInvoice.Items` with a counter that it increments. `Refund_Item` reads `listToRefund[selectedRow]` to reset a row's amounts, and it reads `listToRefund[dgInvoice.SelectedIndex]` for the net refund it records in `ApplyRefund`. The comment in `SumRefunds` admits that `Items` honours the UPC row filter. Once a filter hides lines, grid position i is no longer table row i, so every one of these lookups pairs a row with some other line's loaded amounts.

The stable key is the row's place in `dtSub`. Each `DataRowView` carries its `Row`, and `dtSub.Rows.IndexOf(row.Row)` gives the same index that `listToRefund` was built with. Reordering the view probably does not change that index either, though I still need to confirm this. I'll use that index in `SumRefunds` in place of the running counter. In `Refund_Item` I'll fetch the entry once as `item` and use it for the reset and for the `ApplyRefund` net price. The code already suggests two other lookups, and I'm not using either. The existing `listToRefund.FirstOrDefault(x => x.UPC == UPC)` keys by UPC, which picks the first match whenever an invoice repeats a UPC. The other option is to keep leaning on `dgInvoice.SelectedIndex`, but that is still a grid position. It also ties `Refund_Item` to the refund-all loop moving the selection before each call. With the table index, that coupling goes away. The loop can keep moving the selection for the user's sake, and I'll reword its comment so it no longer claims `Refund_Item` depends on it.

Before adding the new entry, `Refund_Item` clears earlier `ApplyRefund` entries for the line using `r.UPC.Contains(UPC)`. Entering a refund for "123" therefore silently discards a pending refund for "1234". What is wanted is exact replacement, so both the `FindIndex` in the loop condition and the one passed to `RemoveAt` should compare with `==`.

In the print handler, the empty-invoice check shows its message box but has no `return`. Execution falls through into the thermal and standard preview path with nothing to print. A plain `return` after the message fixes that. The check tests `Items.Count` before testing for null, which is odd, but the grid is a named control and is probably never null here, so I'll leave that alone.

Edge cases: `IndexOf` returns -1 for a row that is not in `dtSub`. Every row the grid shows comes from `dtSub.DefaultView`, so that should not happen, as long as nothing adds rows to the view. I'll keep the existing `item != null` guard around the reset. A refund of 0 still restores the loaded amounts, because the reset now reads from `item`. The load comment also needs rewording to say the match is by table row rather than by grid row.

Tests should filter the grid so that a later line sits at grid index 0. Refunding it should then reset that line to its own loaded amounts, and `SumRefunds` should report the difference against that line, not the first one. The `ApplyRefund` net price should equal that line's loaded net minus its new net. Two lines whose UPCs contain one another, such as "123" and "1234", should both keep their pending refunds. Printing an invoice with no items should show the message and produce no preview.